The custom field service is harder to read than it should be, and nothing about how it behaves needs to change. Several checks compare target types against a bare `1`, so a reader cannot tell that it means "contact". Some local names mislead. A single entity is called `fields`, a mapped model is called `mapper`, and one array name is misspelled ("Lables"). Please tidy this up without changing behaviour: express the contact target type through the existing `CustomFieldsTypes` enum and give the locals accurate names. Duplicate checks, deletion and display-field reads should work exactly as they do now.

Today the service compares target types against a raw `1` in four places. `CheckDuplicate` does it before rejecting the reserved labels "name", "email" and "phone". `Delete` does it twice, once when counting `ContactCustomFields` rows that use the field and once when removing those rows in the forceful path. The display-field read does it too, with `int[] targetTypes = [1]`. The same file already casts `fields.TargetType` to `CustomFieldsTypes` when it builds the exception message in `Delete`. So the enum clearly exists and is meant to describe these values. The literal `1` is just an unnamed copy of one of its members.

The first thing I have to confirm is that `CustomFieldsTypes.Contact` really equals 1. Everything rests on that. If the enum numbers its members differently, swapping in `(int)CustomFieldsTypes.Contact` would quietly change which fields count as contact fields, and with it duplicate detection and delete behaviour. I'll open the enum definition before touching anything. The existing exception message probably prints "Contact" for a target type of 1, which hints that it does, but I shouldn't rely on that. Assuming it holds, these replacements compile to the same comparisons.

I considered adding a named local constant or a helper such as an "is contact" check. I'm not doing that. The enum is already the vocabulary this file uses for target types, and casting to int fits how `TargetType` and the `type` parameter are stored. Another layer would only give readers one more thing to trace. The cast keeps each comparison visibly tied to the enum member.

The renames are local and mechanical. In `Delete`, `fields` holds one entity returned by `GetAsync`, so it becomes `field`. Every use must move with it: the null check, the two `TargetType` checks, the two `CustomFieldsId ==` lambdas, the `ColumnId ==` lookup for `CustomFieldTableDisplayFields`, the `Remove` call and the interpolated exception text. In `Add`, `mapper` is really the mapped `CustomFields` model, so it becomes `model`. `defaultCustomFieldLables` gets its spelling fixed. The extra parentheses around `res.ToArray()` in the `RemoveRange` call can go. None of these names leave their method, so nothing else in the project should need changes. A build will confirm that.

Some things I'm deliberately leaving alone. The non-short-circuit `count == 0 | forcefully` and its comment stay as they are. So does the staging of display-field removals before the check, and the comment explaining that a throw leaves those entries in place. The comment "Custom fields are always read for target type 1, whatever targetType is passed" still describes the behaviour accurately. It now reads slightly differently next to the enum member, but it isn't wrong. `name.ToLower()` inside the `Any` lambda and the `Type.ToLower()` normalisation in `Add` also stay unchanged. This is a readability pass, not a behaviour change.

Tests should pin down that nothing moved. `CheckDuplicate` called with the contact type and a name like "Email" should still be treated as invalid. The same name with a different type should not hit the reserved-label check. `Delete` without `forcefully` on a contact field that has associated `ContactCustomFields` rows should still throw a message with the count and the enum name, and should still leave the field in place. With `forcefully`, the associated values, the display entries and the field itself should all be removed, and the call should return true. The display-field read should still return only contact-type fields whatever `targetType` is passed.